The bolt-checking code in NAJointDesign is hard to maintain because its names say the wrong thing. In the conditions check, the edge-distance variables are named the opposite of how they are used: a 90 mm (3.5 in) limit on ehL is called a minimum for ehR. In the eccentric-shear routine, rxi and ryi are swapped relative to the axes they feed. Local Phi and Omega copies hide the class constants, and a local variable is named like a field. Please make the names match their meaning and remove the shadowing. Results must not change.

The conditions check declares ehRMin and ehLMin but uses them the other way round. The value called ehLMin is the rounded-up 2 × bolt diameter, and it is compared against m_BoltPattern.ehR for single-side end plates. The value called ehRMin is 90 in metric and 3.5 × 25.4 in imperial, and it is compared against m_BoltPattern.ehL. Judging by how Inequality1_GR is called elsewhere, with a minimum spacing first and the actual pitch second, the second argument is probably the side that must be at least the first. If so, the 90 mm figure is an upper bound on ehL. I will rename the variables to ehRMin for the 2d value and ehLMax for the 90 mm value. The arithmetic and the comparisons stay the same.

In the eccentric-shear routine, rxi is V_proj divided by the bolt count and ryi is P_proj divided by it. The final vector sum then pairs ryi with rvx and rxi with rvy. That works, but the existing comment says the torsional x component pairs with P_proj and the y component with V_proj, so the names contradict the code. I will swap the two names so rxi carries P_proj and ryi carries V_proj, and rewrite the sum as (rxi + rvx) and (ryi + rvy). I have checked that this gives the same squared terms as before, so Ru does not change. The array hsum holds the x offset from getRadialDist next to yi, so I will rename it xi.

The shadowing is the riskiest part for later edits. BoltStrengthVerification_Elastic declares a local Omega = 2.0. The combined-forces check declares local Phi = 0.75 and Omega = 2.0, and its own comment warns that any change to the class constants must be repeated there. Those comments say the values match, but before deleting the locals I still need to confirm in the class that Phi is 0.75 and Omega is 2.0. If they differ, removing the locals would change results, and that needs raising rather than quietly accepting. If they match, deleting the locals makes both methods read the single class definition.

In the combined-forces method, the local m_NumberOfShearPlanes looks like a field, which invites confusion with real members. I will rename it to nNumberOfShearPlanes. Its logic does not change: it is 1 by default, 2 for a double-side clip angle, and m_nNumberOfIdenticalConnObjs for single or skewed clip angles. The divide-by-zero risk when that count is zero is noted in the comment, and this cleanup leaves it as it is.

The remaining edits are small inlinings that remove a needless temporary. The result variable in EccentricallyLoadedBoltsCoeff, the capacity temporary in the shear-capacity getter and the Fvn copy before fvn all go, and each value is returned or used directly. Other files are being renamed in the same spirit, such as maxRowCols becoming minRowCols and the phi/omega locals in VerifyBolts. The rest of this file should still be searched for any other use of the old names.

Since the intended behaviour is identical, tests should lock down outputs rather than names. They should cover the ehL upper-bound check and the ehR minimum check in both design systems, Ru for an eccentric case where P_proj and V_proj differ (so a swapped pairing would show), and Fb and the combined-forces result for single clip angles with two identical objects. The values should match what the current build produces. A test should also confirm the elastic and combined checks use the class Phi and Omega.